When an enquiry is saved and it matches an existing record, only the last-modified stamp is updated. Every other value the user entered is silently dropped, including contact details, site address, quote details, void status, status, weights and notes. Saving an existing enquiry should store the submitted values on the matched record, trimming the customer and address text the same way a new enquiry is trimmed, and should still record when and by whom it was modified. As things stand, edits look as if they saved but are lost, which leaves the stored enquiry out of date.

The save routine either queues a new enquiry or finds an existing one. In the matching branch the code does only two things. It sets `LastModified` to `DateTime.Now` and `LastModifiedBy` to "welrobex". The comment there says outright that none of the incoming model's other values are copied. A single `dc.SubmitChanges()` then writes either the insert or that stamp. So for an existing enquiry the user's edits never reach the database, and only the timestamp changes. That explains why edits appear to save and then vanish.

The fix belongs in that else branch. I want to copy the incoming `enquiriesModel` values onto `existingEnquiry` before the stamp is set. The insert path, which comes earlier in the method, probably trims its text fields. I'll check it and match its handling, so that an edited record and a freshly created one store the same shape of data. Based on that, I'll trim `HazNotes`, `Area`, `VehicleLoadNotes`, `Code`, `Name`, the four `Address` lines, `Postcode`, `TelephoneNo` and `FaxNo` with null-conditional `?.Trim()`, so a null stays null and doesn't throw. Everything else I'll assign directly: the site address and site contact fields, the quote fields, the void fields, `StatusId`, `ContractTypeId`, `TotalWeightKgs`, `WasteProducer` and the flags. That means leaving alone any field the insert path also leaves untrimmed.

One option is to map the whole model onto the entity with a general helper, or to attach the model as a new entity and let the data context work out the difference. I'd rather not. The branch exists because a match was found on some key fields, and those must not be overwritten. Blind mapping would also clobber the identity and creation fields. Explicit assignments let me leave out exactly the matched fields and the key, and keep `LastModified`/`LastModifiedBy` under this method's control. Explicit assignment also fits how the insert branch is probably written. The cost is that any new column has to be added in both places. That is a maintenance risk to keep in mind, but it doesn't block this work.

There are edge cases to think through. The caller may send a partially filled model, with nulls for fields it didn't show. After this change those nulls will overwrite stored values. That matches "takes the incoming model's values", but I should confirm the callers send the full record. Void fields come through as given, so un-voiding becomes possible by sending `Voided` false. Date fields such as `DateLastSampled` and the quote dates are copied as-is with no trimming. The matched key fields keep their stored values even when the incoming text differs only by whitespace.

Nothing outside this method has to change, since the model already carries these properties. I'll update the comment above `SubmitChanges` so it says the submit writes either the insert or the edit, rather than a stamp update.

Tests should cover several things. Saving an edited enquiry that matches an existing one should persist the new values for a sample of fields from each group. Padded text such as `Name` and `Postcode` should come back trimmed. A null text field should be stored as null without an exception. The matched key fields should be left untouched. `LastModified` and `LastModifiedBy` should be set. The insert path should still behave as before for non-matching enquiries.